The Unified API settings window's "test reachability" button reports failure even when the API server is running and reachable. The window also shows users an address the server does not answer. The probes and the displayed address should match what the server actually serves: the same path and, when auth is on, the token in the header the server checks. Users need to trust that a failed test means a real reachability problem.

Right now `TestLanReachabilityButton_Click` builds its probe addresses for 127.0.0.1, localhost and the first LAN IPv4 by hand as `.../api/v1/status`. The address label builds the same path by hand. When auth is enabled and the trimmed token is not blank, the probe client sends the token as `X-Api-Token`. The server answers at `/api/v1` and compares the whole `Authorization` header with the token. So a correctly configured server fails the test twice: the path is wrong, and the header is one it never reads. I want one `ApiUrl(host, port)` helper that both the label (including the "+" LAN host) and the three probes use, so the path cannot drift apart again. I also want the client setup moved into `CreateProbeClient`, which keeps the 5-second timeout and the rule that skips the header for a blank token but sends the token in `Authorization`. `Authorization` is a typed header, so the raw token probably has to go in without validation to reach the server unchanged. Remove before Add still keeps a single value.

Making both pieces `internal static` lets a test drive the real server with exactly what the window sends. The test should start `UnifiedApiServer` with auth on and token "secret", probe the loopback address, and expect 200 with the device name in `data.devices`. Then it should change the token setting and expect 401 from the same client. That shows the header is the one the server really checks.